Saving a project and loading it back drops the data code order and the card list, so card numbers and over-card types are lost on a round trip. Cards should survive a save and reload, sorted by number as the card list expects.

Today the project file writer emits no card lines, and CardNumber has no ordering of its own. Once the writer emits a "C R" line per card, with " O" for over-cards, the card list and the .qdf reader will sort the cards on load. Sorting a list of CardNumber with the default comparer probably throws, because the type is not comparable. So the load would likely fail or log a fault instead of returning the cards. Rather than pass a lambda at every sort site, I am making CardNumber implement IComparable<CardNumber> and compare on CardNumberValue alone. That way every sort of cards agrees on one order.

Two cards with the same number but different types compare as equal, so their relative order after a sort is not guaranteed. The reader and the list sort sites still need a look to confirm they sort this way. A test should save cards 1 SingleCard and 2 OverCard, plus a code order string, reload the file, and check for no log faults, the same code order, and the cards back in number order with their types intact.